The settings window is parented to a canvas layer that no longer matches the layer set the other full-screen windows (pause, activity house, controls help, main menu) are moving onto. Settings should sit in the same stacking group as those windows, so they layer together consistently and nothing draws over or under settings unexpectedly.

Right now the settings screen builds its dimming backdrop and its card panel under `canvas.Layer(UiLayer.Modals)`. Elsewhere the layer names are being consolidated. Pause used `Overlay`, the activity house used `Window`, controls help used `Overlay` and the main menu used `Menu`, and all of them are going to `UiLayer.Windows`. Hints and chat go to `Hud`, and the invite toast goes to `Toasts`. If settings stays on `Modals`, it either references a layer that probably no longer exists or stays in a separate stacking group from its peers. So I move both the backdrop and the window to `Windows`.

Both objects must share a layer so the backdrop stays directly beneath the card. Within one layer, creation order decides what draws on top. The backdrop is created first, which keeps it underneath.

Settings can probably be opened from pause, and both now share `Windows`. I still need to check that opening settings from pause keeps it above the pause card. A test should confirm that, when both screens are open, settings draws above pause and its backdrop covers the pause card.